FluidListBox binds its item template to GroupHeader rows when painting and when handling input. Apps whose templates only understand their own item type can crash on header rows. Header rows should be left to the list itself, and the template should only ever see real items.

Today the paint loop in FluidListBox calls template.BindItem for every row it paints, GroupHeader or not. GetTemplate and the pointer handlers (OnDown, OnGesture, OnUp, OnRelease, OnClick) only check that a template exists and that the row index is valid. A template written for one item type therefore gets a header bound to it, the way PocketShopping's CategoryTemplate does. I want a single check covering a non-null template, an in-range index and a non-header item, used by every one of those paths. That is better than adding another `is GroupHeader` check at each call site. With the template left unbound, ListBoxItemPaintEventArgs.Template becomes null for header rows, so its header painting can no longer read template.EffectiveFont and needs the font passed in.

In the test file, I make RowTemplate throw from OnItemUpdate when it receives a GroupHeader. Any header binding then fails loudly. TestList.OnPaintItem also has to fall back to e.Item when e.Template is null, because otherwise it would dereference null on header rows. Tests should confirm that painting and clicking a header neither bind nor route to the template, and that GetTemplate returns null for a header index.